When the app runs on Mono, edit pages lose their input whenever a message dialog appears. On the FM setup edit page, after the validation messages the page reloads the stored values, so the user has to retype everything instead of fixing only the bad field. The route edit page has two problems. Opening a stored route can leave its member list undrawn from the top. Deleting the last member and then pressing Up leaves the wrong row current, so the order comes out wrong. Typed values should survive a message, members should show, and delete-then-Up should reorder the right rows.

Each page overrides Refresh() to reload its fields from stored data, and that reload is what MainFrame.UpdateDisplay relies on when a page is shown. Per the behaviour I'm working around, Mono disables and re-enables every form each time a dialog is shown. The base OnEnabledChanged then calls Refresh(). So a validation message on the FM setup edit page wipes whatever the user typed and puts back the stored values. I want the reload to happen only on display. In each page I'll override OnEnabledChanged to call base.Refresh(), which only redraws. I'm doing this per page rather than changing the shared base, because Refresh() is each page's own reload entry point and the base behaviour probably matters elsewhere. It still needs a check that every page with an overridden Refresh gets the override.

The route edit page needs more. Mono fixes the first displayed row while all member rows are still hidden. Rows before that one that become visible later are never drawn. After selecting row 0 on load, I'll also make it the CurrentCell when it is visible, so the grid draws from the top. Deleting has a similar trap. The existing fallback only fires when CurrentRow is null, but Mono keeps a row that has just been hidden as the current row. So deleting the last member leaves a hidden row current, and a following Up acts on the wrong index. I'll widen the check to also cover a current row that is not Visible. It will still select Rows[_dispEndRow], and when that row is visible it will become the CurrentCell too, so later button checks and Up see a real row.

Edge cases: when every member is deleted, _dispEndRow falls back to row 0, which may be hidden. That is why CurrentCell is set only inside a Visible guard. Setting a hidden cell as current would throw. The same guard applies on load when the list is empty of visible rows.

For tests, the route tests need a third waypoint so that deleting "the last" member and moving the new last one up is meaningful. I'll pull the waypoint setup into a shared helper with HARBOUR (3), BUOY (7) and ROCK (9), and have the existing new-route test use it. The new test stores route "OUT" with members 3, 7, 9 and opens it for edit. It refreshes the grid and asserts Rows[0].Displayed. It then makes cell [0, 2] current, deletes, presses Up and saves. The first three member numbers should be 7, 3, 255, where 255 is presumably the empty-slot value.

For the FM page, I'll extend the existing duplicate test past the two Dialog00_03 messages. It should correct only the frequency text box to "090.000" and save. The second stored entry should then carry the name "SAME" that was typed before the messages. That pins down that the name survived the dialogs.